The A* pathfinder in the DalsaNex code returns routes that are longer than they need to be, or finds no route at all. The problem is in how it handles neighbours of a point that has already been evaluated. It should return the shortest path, because callers rely on the route being optimal.

In the neighbour loop, when a neighbour y is already in closedset and the tentative cost y1 is not lower than g_score[y], the code uses break. That abandons every remaining neighbour of current, so reachable points may never be queued. The update branch has a second problem. It only adds to came_from, g_score and f_score when the key is missing. Once a point has an entry, a shorter path found later never replaces its parent or costs. As a result, the open set ranks points by stale f values and the reconstructed route follows the first parent ever recorded.

The fix is to use continue, so only that neighbour is skipped, and to assign through the indexers so the entries are always overwritten. That matches the condition guarding the branch, which already fires on a shorter y1. A closed point that gets re-opened needs the fresh values too. Its removal from closedset stays in place. A test should use a grid where the first path discovered to some cell is longer than a later one, and check both the path length and that a closed neighbour early in the iteration order doesn't block the others.